When "detach other screens" runs a second time while screens from an earlier run are still off, the stored list and the on-disk marker get overwritten with only the newest batch. The earlier screens are then never restored on exit or after a crash. All screens turned off by any call should come back.

Right now the detach routine replaces `_detachedScreens` with the names from the current call and writes only those to `DetachMarkerPath` before calling `SetDisplayConfig`. If an earlier call already turned screens off and they are still off, their names vanish from both places, so restoring brings back only the latest ones. On failure it also clears the list and deletes the marker outright. That throws away the record of screens that really are still off from before.

I'll keep the earlier list in `previous` and store the union with the new names, compared case-insensitively so the same device name in different case isn't listed twice. The marker gets the full merged list. On a nonzero `rc` nothing more was turned off, so I roll back to `previous` and delete the marker only when `previous` is empty. Merged names that stay active after a failed or partial change should be harmless, as long as restoring skips active outputs. That restore behaviour probably needs a look elsewhere. A test should detach twice and check that the marker holds both sets, and that a failing second call leaves the first set in place.